The friend data manager is hard to read because several names say nothing about what they hold. The counter of friends whose stickers are all reserved for challenges has a garbled name. The temporary lists built while parsing the friends and stickers responses carry an unclear prefix. The swap result code is also read through a cast that does no work. I want these names to say plainly what they hold and the needless cast dropped, with no change in behaviour. That way the next person working on the friend sticker cache can follow the counting logic without guessing.

The class keeps three pieces of state: the array of friend objects, a dictionary from friend id to sticker array, and an integer named stickersMissedByStickersedError. The two sticker loaders increment that integer when the server replies with the error code "error.todasReservadasParaDesafios". FriendStickers then uses it: if the requested id is not in the dictionary and the dictionary count plus this integer equals the number of friends, it inserts an empty array for the id and decrements the integer. So the integer really counts friends who got no cache entry because all their stickers are reserved for challenges. The name gives no hint of that, and "Stickersed" is not even a word.

I am renaming it to friendsWithAllStickersReserved. With that name the condition in FriendStickers reads as an account. Cached friends plus friends with everything reserved should cover the whole friend list. When a missing friend is one of the reserved ones, it moves from the second bucket into the dictionary, so the count goes up by one and the counter comes down by one. The sum stays equal to userFriendsObject.Length. I keep that arithmetic exactly as it is. The field is private and only this class touches it, so the rename stays inside the file. Still, I want to search the project for the old identifier in case anything reaches it by reflection or serialization. It is not marked serializable, so probably nothing does.

The local lists are named queFriends and queStickers. The prefix is unclear and adds nothing. They are plain List<FriendObject> and List<FriendSticker> buffers, filled from the parsed JSON and then turned into arrays. I'll call them friendList and stickerList. stickerList appears in two separate coroutines. One reads stickers under "figuritas" with the owner in "user_id". The other, the swap response, reads the array at its root and keys by friendId. They are different scopes, so reusing the name does not clash. Every use in each method has to change together: the Add calls, the PrepareStickers call, the Count check, and both the Add and the indexer assignment into friendStickers.

The last point is the swap result. The code reads body["resultCode"] with an explicit (string) cast into response. SimpleJSON's JSONNode probably has an implicit conversion to string, which would make the cast redundant. If so, dropping it leaves the same value in response. I'll confirm that conversion exists in the JSON library the project uses before relying on it. If it doesn't, this line won't compile and I'll know at once.

I considered going further. The two sticker loaders are nearly duplicate blocks: they parse stickers, call PrepareStickers, cache or blank the entry, and handle the reserved error the same way. Merging them would be a bigger gain. But it changes control flow and touches the differing JSON shapes, which is not what this cleanup is for. A pure rename is easy to review because nothing about behaviour can shift. Structural work can come later on top of clearer names.

There is little to test since behaviour must not move. A test should pin down what FriendStickers returns in each case. Set up a list of friends where some load stickers and some get the reserved error. Asking for a reserved friend should return an empty array once every friend is either cached or counted. Asking again should not add a second entry. The swap path should still surface the server's result code string unchanged.